When loading the data for the hour-of-day or month-of-year chart fails, the user gets no error message. The chart just never appears and the failure is silently lost. Load failures should reach the application's normal exception handler, the same way a failure while binding the chart already does. The handler should get the real underlying exception, not layers of wrapping around it.

In PlotHourOfDay and PlotMonthOfYear, the data task is followed by a BindChart continuation marked OnlyOnRanToCompletion, and then by a handler continuation marked OnlyOnFaulted that calls AppServices.HandleException. When the data task faults, the BindChart continuation does not run and ends up canceled, not faulted. So the OnlyOnFaulted handler never runs, and the load error is swallowed. Only an exception thrown inside BindChart itself gets reported today.

I'll change the bind continuation to NotOnCanceled. After a fault it then runs, and reading result.Result rethrows the original error as an AggregateException. That faults the continuation, so the existing handler fires. The error now arrives nested one level deeper, so I'll pass result.Exception.Flatten() to give HandleException the real inner exceptions. If the data task is canceled, the bind step is skipped and nothing is reported, which is fine. A test should make the data load throw and check that HandleException gets the original exception without nesting. A second test should check that a successful load still binds the chart.